Several test classes in Game.Tests each carry their own private copies of the same setup helpers. One starts the game and waits for the user to load. One looks up the board bubble at a cell. One fires a bubble that lands at a cell, checks it for matches and lets the round settle. The copies have already drifted apart: the board tests announce the shot before it exists and with no game object, while the others announce it afterwards with the shot's object. Tests should all drive the game the same way, through one shared set of helpers that behaves like a real shot.

In BoardTests, a private At reads level.Loader.bubbleMap[BubbleData.GetKey(x, y)].model. A private Shoot first dispatches a BubbleFiredEvent with null. It then calls level.Loader.PlaceShot at the cell's world position, runs CheckForMatches, dispatches BubbleSettledEvent and runs the Player for 10 frames. One test also inlines TestEngine.Start followed by Player.RunUntil on GlobalState.User with a 200-frame limit. The obstacle and booster test classes repeat the same pieces. Their Shoot places the shot first and passes shot.gameObject to the fired event.

Copy-paste is the cause, and the drift already matters. A shot announced with a null object, before it is placed, does not look like real play. Any handler of BubbleFiredEvent that touches the fired object, such as a pre-level booster being spent by the first shot, would see nothing. So I want one definition that follows the order of real play: place, announce with the shot's object, check matches, settle, run. TestEngine already owns Start and EnterLevel, so I will add public StartWithUser, At and Shoot there. EnterLevel will use StartWithUser. I considered a shared base class for the tests, but a static helper fits how these xUnit classes already call TestEngine. I will keep Shoot returning the Bubble, because BoardTests asserts on the shot's state. The booster file's version returned void, and its callers can ignore the return value.

The edge case is the board tests. Their shots will now be announced after placement and with a real game object, instead of before and with null. Matching, falling and scoring should not depend on that order. I will still check whether any BubbleFiredEvent handler that these tests reach behaves differently when it gets an object, for example the level-complete path in the remaining-bubbles test. The shared At needs the Model namespace to resolve BubbleData, so it uses Model.BubbleData.

Every caller in BoardTests becomes TestEngine.At and TestEngine.Shoot, and its inline start-and-wait becomes StartWithUser. In the other test classes, StartGame and the inline start pairs also become StartWithUser, and their private helpers are deleted. Other test files that the project probably has with similar copies are worth a search.

No new test is needed. The existing ones pin down the behaviour. A match of two leaves both yellows alive, and a third pops them while (7,3) survives and the score rises. Cutting the blues drops the yellows and wins. Declining extra moves on the last bubble loses. The booster meter reaches 4.1/14 after the blue shot. All of these must pass unchanged with the shared helpers, including the board tests under the new event order.